The validation base model in the shared desktop models is hard to read. Its loop variable and locals carry generic names like item, list, flag and result, and it keeps temporaries that add nothing. Clean up the validation code so it reads clearly to maintainers, with identical behaviour. Errors recorded per property and the silent handling must stay the same.

Validate clears _errors, walks the public instance properties and calls ValidateProperty for each. ValidateProperty builds a ValidationContext with MemberName set to the property name and calls Validator.TryValidateProperty into a list. On failure it stores the first result's ErrorMessage under the property name. Otherwise it takes the branch that checks whether _errors already holds that key. The logic is sound. The trouble is only in the names: item, list, flag and result say nothing, and the flag and result variables exist just to be read once.

I'll rename the loop variable to property and the list to results. I'll put the TryValidateProperty call straight into the if, and index results.First().ErrorMessage directly. I'm keeping First() and the list's initial capacity as they are instead of reworking the collection handling, so the behaviour stays identical. The neighbouring helpers get the same kind of tidy-up. A test should show that an invalid property still records its first error message under the property's name, and a valid one still takes the else branch.